Showing the login page can bring back an earlier login page model with its old state. Every caller asks for a fresh one, so the cached-reuse path is dead weight. Showing the login page should always present a clean, new login model, with no stale state kept between visits.

Right now MainWindowModel keeps a _loginViewModel field. SetViewControl("Login", isNew) builds a new LoginViewModel only when isNew is true or the field is still null. Otherwise it hands the cached instance back to ChangeViewModel. So the doc comment promises two behaviours. As I read it, every caller passes ("Login", true). That makes the reuse branch dead, and the field only holds a reference to a page nobody asks to revive. I still want a quick search of the callers to confirm none passes false.

I'll drop the field and always call ChangeViewModel(new LoginViewModel(this)) when viewName is "Login". Keeping the isNew parameter avoids touching the call sites, even though it is now ignored. I'll rewrite the summary so it no longer claims the old page comes back. Other view names still do nothing, same as before. A test should check that two calls to SetViewControl("Login", …) give two different LoginViewModel instances as the current page, whatever isNew is.